Calling the task-based wrapper for AndroidGeneralPosting more than once on the same WCF client leaks completion handlers. Every call attaches another handler to the client's completed event and none is ever detached. So each later completion runs all the earlier handlers too, and a task can be given the result of someone else's call. Each call's task should complete only with the result of its own request, and the client should not pile up handlers over its lifetime.

Right now AndroidGeneralPostingAsyncTask creates a TaskCompletionSource and subscribes an anonymous delegate to client.AndroidGeneralPostingCompleted. It then starts AndroidGeneralPostingAsync without any user state. The delegate passes null as the cleanup to TransferCompletion and never unsubscribes. Over the client's lifetime, every call leaves a handler behind, and each completion fires all of them. Tasks that have already finished ignore the repeat because TrySet ignores it, but a task that is still pending can be completed by any call's result. With overlapping calls, results can go to the wrong caller, and the handler list keeps growing.

I'll pass tcs as the userState argument of AndroidGeneralPostingAsync, which is the standard event-based async pattern for correlating a call with its completion. The handler then returns early when e.UserState is not its own tcs. I'll hold the delegate in a local that starts as null and is assigned afterwards, so it can refer to itself. That lets me pass a cleanup action to TransferCompletion that does client.AndroidGeneralPostingCompleted -= handler. I should check that TransferCompletion runs that action on every outcome (result, fault, cancel); I expect it does, since it takes the action as a parameter. If I only unsubscribed and didn't match on user state, overlapping calls could still grab each other's results. The user-state check is what actually keeps calls apart. The hard-coded "SQL Server" provider stays as it is.

A test should start two overlapping calls on one client and check that each task gets its own result. It should also check that after completion the client has no handlers left. And a third call should not re-trigger the earlier handlers. I should look at whether other wrappers written the same way in this class have the same leak.